In the offline action info drawer, a material icon can show the wrong picture. Its texture loads asynchronously, and a load started for an earlier material can finish after the drawer has moved on to another material, or to none, and overwrite the icon. Only the icon for the material currently shown should ever appear.

Right now, when isNeedMaterial1 or isNeedMaterial2 is set, the drawer clears the icon and calls LoadItemTexture with MaterialItem1.PictureName or MaterialItem2.PictureName. It passes material1IconLoadFinished or material2IconLoadFinished directly as the callback. Nothing checks whether the result is still wanted, so if the drawer is refreshed before a load finishes, whichever callback finishes last sets mainTexture. A stale picture can then appear, or a picture can appear even though no material is needed any more.

I'll capture the picture name when the load starts and wrap the callback. The wrapper forwards the asset only if the need flag is still true and the material's current PictureName still matches. That way the finish handlers stay unchanged. Cancelling loads inside AssetBundleManager would be the heavier alternative, and I'd rather not touch shared code for this. A refresh that asks for the same picture again still lets the earlier load through, which is harmless.

The same pattern is needed in ShopArticleInfoDrawer, ItemInfoDrawer, ItemFusionInfoDrawer and the ArticleInfoDrawer base. A test should pin down that switching to an empty item before the picture arrives leaves the icon texture null.